The bill-of-materials PDF code no longer compiles against the PDFsharp release we are moving to. XFont no longer accepts the old XFontStyle values, and XGraphics.DrawRectangle no longer takes System.Drawing.Rectangle. The shared PDFFunctions partial class also needs its static _MainWindow declared only once. Until this is fixed, the project cannot build on the new library, and BOM export is blocked with it. After the upgrade, the BOM pages should look exactly as they do now: same positions, sizes, fonts, striping, header rules and footers.

This part of PDFFunctions builds the bill-of-materials pages. There is a first page and there are continuation pages. Each one draws a logo, title text, a header rule, column headings, a footer, and alternating grey and white row stripes under the item, description and quantity text. Every piece of text is drawn with a new XFont built from PlayDesignerUserExt.DefaultOutputFont at size 11, 14 or 16, using XFontStyle.Bold or XFontStyle.Regular. The header rule and the row stripes are System.Drawing.Rectangle values passed to graph.DrawRectangle. The rule takes a pen. The stripes take a pen plus the lW or lG brush, chosen by whether objectCount is even.

Under the newer PDFsharp, XFont's constructor takes XFontStyleEx, and the System.Drawing overloads of DrawRectangle no longer exist. The failures here are therefore purely at the API surface. The fix for the fonts is a one-to-one rename to XFontStyleEx.Bold and XFontStyleEx.Regular. I considered a local helper or a cached set of fonts, since the same few are rebuilt over and over. That would be a refactor mixed into an upgrade, though, and would make it harder to check that nothing visual moved. The rename keeps every call site recognisable.

For the rectangles I switch the type to XRect but keep the existing (int) casts on the x and y expressions. XRect takes doubles, so I could drop the casts. Doing so would change where the rule and the stripes land whenever offsetRightSideNotice or offsetTopSideNotice is fractional. The goal is identical output, so the truncation stays. The widths and heights stay as they are: 590 by 1 for the rule, 580 by 15 for the stripes. The stripe y positions keep exactly the terms they have today on each page type. The XRect values used for text are already PDFsharp types and need no change.

This file also declares a static _MainWindow with a "Used for all" comment. Other partial files of PDFFunctions declare their own copies. The site-plan builders still assign _MainWindow = mw, so the field has to exist exactly once across the partial class. I am removing the declaration from each of these files. I need to confirm that a single declaration remains in one place, probably next to _LogoPath, so the assignments still compile.

Other files break on the same upgrade in ways this one does not. The site-plan pages reach into gfx.Internals.Graphics to set InterpolationMode. That GDI+ handle is gone, so those lines have to go, and scaled site images may render with different smoothing. Those pages also call XImage.FromGdiPlusImage, which needs a replacement that turns the Bitmap into an XImage, for example through a stream. They also build Rectangle borders for DrawRoundedRectangle, which become XRect in the same way as here. One of those files also needs the PlayDesigner.Data_Structures using. The rest of the solution needs a sweep for any remaining XFontStyle or System.Drawing overloads.

A test should export a BOM long enough to spill onto a continuation page. It should check the page count. It should check that the header rule sits at 125 on the first page and 85 on later pages. It should check that bold and regular text come out in the right places: zero-count items are bracketed on the first page and not bracketed on later pages. It should check that the stripes alternate white and grey starting from the objectCount parity. A visual comparison of the exported PDF before and after the upgrade, with both offsets at zero, would catch any drift from the rectangle conversion.